The BVLC encode/decode code in BACnetLibrary is hard to read and maintain. It writes and checks the BACnet/IP type byte as a bare 0x81 in three separate places. Its comments point to internal "DCN" tracking numbers that mean nothing to anyone reading the source. It also builds throwaway local variables only to return or use them once. This should be cleaned up across the library with no change to behaviour. The wire bytes, error messages and results must stay exactly the same, so that future protocol work starts from clearer, self-describing code.

Right now both EncodeHeader overloads write the BVLC type byte with a literal 0x81 and a trailing comment saying it is the BACnet/IP constant. The decoder compares inbuf.GetByte() against the same literal before it reports "m0134 - Not a BACnet/IP message" and returns null. That magic number is repeated three times, so a reader has to trust a comment to know what it means. Several comments also carry "DCN 157" or "DCN 133" tags, and one says "until 157 is done", which only makes sense to someone who knows an outside numbering scheme.

My plan is to route every use of the byte through a single named value in BACnetEnums, BVLC_TYPE_BIP, which sits next to the other protocol constants. I am choosing that over a private constant in this class because the decoder and both encoders share it, and other code could too. It needs to be byte-typed, or at least usable as a byte, so that AddByte accepts it without a cast and the comparison with GetByte() still behaves the same. I still need to confirm how it is declared. I'll rewrite the comments so they keep their point, for example "until the encoding is separated", and drop the ticket numbers. The message text "m0134 - Not a BACnet/IP message" stays character for character.

The BDTentry constructor currently pulls four bytes into a local and then passes it to new IPAddress. I'll inline that call. The order of reads from bbuf stays the same, ipEndPoint first and then the mask, which matters because each extraction moves the buffer position forward.

The same tidy-up applies elsewhere. ToString methods will return their expressions directly instead of going through a temporary. An instance-range check will use BACnetEnums.BACNET_MAX_INSTANCE in place of 0x3FFFFF. A redundant int cast will be dropped from the EncodeContextTag call for priority, though I need to check that an overload taking the priority's type exists and is the one chosen.

Tests should pin down the behaviour that must not move. An encoded header must still start with 0x81, the function byte and the length. Decoding a buffer whose first byte is not 0x81 must return null. A BDT entry must parse its endpoint and then its mask correctly.